The packing statement form mishandles its accounts and one charge. When it opens a receipt notice that has no accounts yet, the three account boxes come up empty instead of using the accounts from the user's settings. For saved records, the freight and transfers accounts appear in each other's boxes, because the form reads them from different columns than the change-shipment screen writes. The charges voucher does not record which customer bears the charges. The weight charge also leaves out the other weight. Charges should post to the right accounts, be traceable to a customer, and be priced on the full weight.

When a Ship_E record loads, SCode1, SCode2 and SCode3 are filled straight from Code1, Code2 and Code3, and saving writes them back to the same columns. Post_Voucher treats the boxes by role. Sum04 goes from the debtor in SCode1 against SCode2, which is the freight account, and the transfer Sum03 goes against SCode3, the transfers account. The note I'm adding says FrmChange stores the transfers account in Code2 and the shipping office (freight) in Code3. That is the reverse of this form's layout, so a record edited in both places carries the two accounts swapped. I also need to check that Ship_E has only these two writers.

I could rename the boxes on the form or change FrmChange. Both touch more code, and FrmChange's layout is probably already in existing data. So I keep the form's meaning of SCode2 as freight and SCode3 as transfers, and do the swap at the storage edge. On load, SCode2 comes from Code3 and SCode3 from Code2. On save, the column list in Set_Row lists NumCode3, Code3, Name3 before NumCode2, Code2, Name2. The value list stays NumCode(1), SCode1, Name1, NumCode(2), SCode2, Name2 and so on. Because the values are positional, SCode2 lands in Code3 and SCode3 in Code2, so a load followed by a save round-trips.

A receipt notice has no accounts yet, so an empty column should fall back to the settings. Code1 falls back to Users_Code1. The freight box falls back to Users_Code4 and the transfers box to Users_Code3. The fallback only applies when the stored text is empty, so any account that is set stays as it is. I should still check that Name1 to Name3 and NumCode get refreshed for a defaulted code. If they are only looked up when the user edits the box, a defaulted account would post with a blank name.

For the voucher, FrmBA4 keeps a customer on such lines, so each ACC_E line should carry in CCode the party who bears the charges. The Code1, Code2 and Code3 check boxes choose the sender F_Code, the consignee T_Code or the other party O_Code, in that order of precedence. If none is checked, CCode is an empty string. The check boxes share names with the Ship_E columns, so I need to read them carefully. The ACC_E create script in Module3 gains a CCode nvarchar(9) column, matching Code. Databases that already exist don't have that column, and I still need to check whether an upgrade path adds it. Otherwise the insert will fail.

The weight charge Sum01 is currently SolKg times KgAll only. KgO, the other weight loaded from the record, should count too, so the product uses KgAll plus KgO. KgO is a field, not a text box, so changing it does not re-run this handler. I still need to check whether other places that compute Sum01 use the same formula. Separately, the local variable First in the save routine is never used, and I drop it.

Tests should cover these cases. A receipt notice with empty codes shows Users_Code1, Users_Code4 and Users_Code3 in the three boxes. A record saved by FrmChange shows its freight account in SCode2 and posts Sum04 against it. Saving and reloading keeps all three accounts in place. Every voucher line's CCode equals the checked party's code, or is empty when no party is checked. Sum01 equals SolKg times (KgAll + KgO), rounded to Users_Digits.